Module1 carries a set of short, cryptic forwarding names for allocation and cleanup: fgi, fgh, fgo and fge. Tests and the example program call fgi and fgh directly, which makes them hard to read. Callers should use the fuller names that actually do the work, and the opaque aliases should go away.

Today fgi(size) only returns @new(size), and fgh in its void*, int and uint overloads only calls delete. The other two are the same kind of forwarder: fgo passes straight to orphanAll and fge to facetDecref. These joins exist only to give the fuller names short spellings, so anyone reading a test has to look up what fgi means. The canvas helper, for example, builds its 24-byte MYCANVAS with fgi(24), and the pixel test builds its bitmap info block with fgi((uint)size). I'll delete the forwarders and call @new and delete directly. I'm not adding better-named wrappers, because @new and delete already say what they do.

Removing fgh takes away its int and uint overloads, so delete needs its own int and uint call forms. An int form already exists, so I only need to add uint. Every test file that calls fgi has to change, along with the example's fgh(name). The bodies that call fgo or fge probably need the same rewrite to orphanAll and facetDecref, and I still need to check that. Behaviour stays the same. The existing tests should pin down that allocation and freeing work as before, for instance that the disposers and destroy functions still zero the fields they free.